The internal helper that fills the bar carpets from the inclination groups is named `sk`, which says nothing about its purpose. Readers of the carpet-building code have to look up its doc comment to follow the flow. It should get a descriptive German name in line with neighbouring helpers, with behaviour unchanged.

Right now the carpet-building routine optionally pre-assigns by outer contours via `NachAussenkonturenZuordnen`. It then calls `sk` with the span of inclination groups and the carpet list, and after that runs `AbstandskonflikteAbtrennen`. The call site even needs a comment to explain that `sk` fills the carpets from the inclination groups. Its doc summary says the same: groups are attached while they fit next to the existing carpets, and assigned groups leave their inclination group. Every other helper here has a descriptive German name, such as `PassendeStabgruppeSuchen`, `PasstNebenTeppiche` and `AbstandskonflikteAbtrennen`, so `sk` is the odd one out.

I'll rename it to `TeppicheAusInklinationsgruppenBilden` at the declaration and at this call site. I'll keep the signature, the `internal static` modifier and the body exactly as they are, and update the call-site comment to use the new name. The method is internal, so any other callers or tests in the assembly, or reflection by name, probably need a search before I finish. The build will catch missed direct references. No behavioural test is needed beyond what already covers carpet formation.